The shared SQL enums (TypeScore, TypePosition, TypeGameSpecific, TypeMatchMomentumEvent and their siblings) carry a second set of alias members, such as Up_1_7, Owner_0_10, perte, Regular, Fake and Pass, just for the match simulation. Each alias equals a canonical member, so one value has several names. Code reads inconsistently, and the name printed or stored for a value is ambiguous. I want the simulation to use only the canonical names so the aliases can be dropped from the enums. Criteria building, play selection and momentum events must behave exactly as they do now.

Today the simulation builds its play-selection criteria and momentum events with names that exist only as aliases in the Server.Sql enums. BuildCriteria assigns TypeScore.Equality, Up_more_than_7, Up_1_7, Down_less_than_7 and Down_1_7. It assigns TypePosition.Owner_0_10 through Opponent_20_40. It switches on TypeGameGeneral.Offensive and Defensive. The formation mapping produces TypeGameSpecific.Regular, KickOff, Punt and FieldGoal. The pass, rush and tackle handling pushes perte, course_longue, reception_complete, longue_passe_complete and interception_completee into MomentumEventsOff and MomentumEventsDef. Every one of these is declared as "Alias = CANONICAL", so the numbers already match what the database uses.

The problem is not wrong values but two vocabularies for one set of numbers. With duplicate enum values, ToString and Enum.GetName are not guaranteed to return a particular name, so logs and anything that stores names can show either. The alias lists also carry misleading mappings. Pass resolves to FIELD_GOAL. Opponent_20_40 resolves to ADVERSE_20_50. Plan, Field, Playbook and Regular all collapse onto NORMAL. Fake is really Undefined. I could keep the aliases and only document them, but that leaves the ambiguity in place. Dropping them from the enums and rewriting every call site onto the canonical member is the cleaner fix.

The mapping has to be exact. Equality becomes EGALITY. Up_more_than_7 becomes WIN_MORE_7 and Up_1_7 becomes WIN_LESS_7. Down_less_than_7 becomes LOOSE_MORE_7 and Down_1_7 becomes LOOSE_LESS_7. The Owner and Opponent position names move to OWN_9_AND_LESS, OWN_10_20, OWN_20_50, ADVERSE_9_AND_LESS, ADVERSE_10_20 and ADVERSE_20_50. The momentum aliases become RECEIVING, RUN_7YDS_MORE, PASS_15YDS_MORE, TACKLE and INTERCEPTION_DEFLECTION. Offensive and Defensive become ATTACK and DEFENSE, and TypeYardToCover.YMore becomes MORE_THAN_11. The comparisons in BuildCriteria stay untouched. A deficit of exactly 7 still hits the <= -7 branch, and a lead of exactly 7 still falls through to the > 0 branch. I will reword the comment to use the new names.

Other places need the same treatment. The playbook classes loop over TypeGameGeneral and TypeGameSpecific ranges written with aliases: Offense..Special, Plan..Pass, Offense..SpecialTeam and Field..Punt. They also branch on Plan, Fake, Field, Kickoff, Offense, Defense and Deffense. The team loader uses TypeGamePlan.PlanAtt, PlanDef and PlanSpe. Each loop bound has to land on the same numeric endpoint the alias had. I still need to check what the TypeGameGeneral aliases such as Special and SpecialTeam resolved to before I write ATTACK..DEFENSE as the range. The Fake branch should compare against Undefined, which is what the punt and field-goal path already passes to GetGameId. Comments that mention Empty should say NONE.

Once the aliases are gone, the compiler shows me every remaining use. That makes the removal self-checking within the solution. Still, any project outside the simulation that uses these Server.Sql enums needs a look, because it would break the same way. Anything that persists enum names as strings rather than numbers also needs checking, since its parsing would change.

A test should pin BuildCriteria at its edges. Equal scores should give EGALITY. Differences of +8, +7, +1, -1, -6 and -7 should give WIN_MORE_7, WIN_LESS_7, WIN_LESS_7, LOOSE_LESS_7, LOOSE_LESS_7 and LOOSE_MORE_7. Scrimmage lines just above and below the 20, 10, 0, -10 and -20 yard thresholds should give the six position buckets. The formation mapping should produce NORMAL, KICK_OFF, PUNT and FIELD_GOAL. A long rush, a long pass and a tackle should record the expected momentum events. The numeric values should match what they were before.